In CameraAnimate, the two vectors that feed the camera's Slerp are named rayZ and rayDesZ. The names suggest rays along the Z axis, but the vectors are really offsets of the start and target positions from the pivot. This misleads anyone reading or changing the animation. Rename them to say what they hold, with no change in behaviour.

The animation code takes the midpoint of initPos and targetPos and shifts it down by Vector3.one to get the pivot center. It then subtracts center from each endpoint. It slerps between the two results using fracComplete, which reaches 1 after one second, and adds center back to get the camera position. That path only runs when camAnimState is not 2. The two intermediate vectors are called rayZ and rayDesZ. Nothing about them is tied to Z, and they are not rays in the Raycast sense. They are the start and target positions relative to the pivot. That relative form is the whole reason the slerp bends the path around center. I want to rename them startOffset and targetOffset so the arc construction reads plainly next to the existing comment about the pivot.

This is purely a rename of two method locals. Nothing outside this scope can refer to them, so no other file needs touching. I keep the math, the clamping note and the camAnimState branch exactly as they are. A test only needs to confirm the camera positions over time come out identical to before. The simplest check is the documented example from (0,0,0) to (10,0,0): the camera should follow the same arc and hold at the target after one second.